The plug-in class keeps state in static and instance fields with opaque names like bz, bt and ap, and their meaning lives only in doc comments. Rename them to descriptive names so the detail-view creation and saving code can be read without cross-referencing comments.

Today, CreatePsiDetail stores the incoming PsiDetailState message in the static field bz. After the new detail view is inserted into the document, the code checks bz. If it is set, it copies Modus and ModuleCalcTyp onto psiDetail.PsiProps and clears the field. Its doc comment says it holds the mode and module calculation type the next new detail view starts with, so I'm naming it nextDetailState. I'm doing the same for bt, which becomes toolsActivated, and ap, which becomes writeCompanionExport. Those fields and their uses are in the declaration file and the view-activation code, so the renames have to land together across those files. The comments that mention the old names need updating too.

This is a rename only: the null check, the copy and the reset stay exactly as they are. I'm not changing the static-field handoff into a parameter, because that would change behaviour. Checking it means confirming that a build succeeds and that a new detail still picks up the requested Modus.